Typing into the polygon command goes wrong in two places. At the side-count prompt, typed coordinates such as "10,10" can be taken as a number of sides. At the later size step, a plain number is rejected as invalid. It should set the polygon's radius.

At the SideCount step the only test is IsNumeric(Command). A coordinate pair like "10,10" probably passes that, because VB's IsNumeric can read the comma as a group separator. So a typed point would be treated as a side count of 1010 instead of reaching whatever handles points. I'll exclude anything that Is2DPoint accepts before treating the input as a count. The existing minimum-of-3 check and its "Minimum number of sides is 3." message stay where they are.

Later in the command, the point branch under ReGetPoly clears mPreviewCircle and mLines and calls Finished_. Anything else falls to NotifyInvalidInput, so a typed radius is refused. I'll add an IsNumeric branch after the point branch, so points still win. It sets mPreviewCircle.Radius from the number, calls LostFocus and jumps back to ReGetPoly to rebuild the shape, rather than duplicating the build code. I still need to check that mPreviewCircle is never Nothing on that path. Tests should pin down both cases: "10,10" at the count prompt is not read as a count, and a number at the size step gives a polygon of that radius.